The giant's on-screen controls and bars are built in two separate places. The single-player level setup builds them under "cameragui", and the server setup builds them under "interfacciaserver". Both copies list the same stomp, punch and weapon buttons, the special weapon's bar starting full, the pause button, the health bar, the kill and coin texts and the new-record badge. The two copies can drift apart whenever one is edited. I want one description of that control set that both scenes use, with the root name as the only difference and no change in what either scene ends up with.

Right now the level setup builds the GUI inline. It adds a root object, puts a "pannellocomandi" child under it, and gives that child the five buttons "bdestra", "bsinistra", "bdestramano", "bsinistramano" and "tastocentrale", each with an Image and a Button. It also adds "energiacentrale" as a Slider whose value is set to 1. Under the root it then adds "tastopausa", the "barraenergia" slider, the Text objects "textmorti", "totmorti" and "soldi", and the "newrecord" Image. The server setup repeats this block line for line, except that the root is "interfacciaserver" and is also assigned to camera.cameragui. Nothing but the root name differs, so this is plain duplication, not two deliberately different layouts.

I'll move the block into an internal static helper on the Levels class. It takes the SceneKit and the root name and returns the root GameObject, so the server can keep chaining the assignment to camera.cameragui. The level setup calls it with "cameragui". The server calls Levels.Controls with "interfacciaserver". I'm not adding a parameter for the child set, because both callers want the same one. Inside the helper I rename the loop variable from name to child, because C# does not allow a local to reuse the name of the method's parameter. I'll place the helper next to Link and be careful with the doc comments: Link's summary sits just above, and my new summary must not end up attached to the wrong member.

The order in which children are created should stay the same. Anything that walks the hierarchy, such as Link matching field names to object names, would then see the same objects as before. A test should build each scene and check that the root carries the expected name. It should check that every named child exists with its components and that "energiacentrale" starts at 1. It should also check that the server's camera.cameragui is the same object the helper returned.